The SMax profile is out of step with the other combined-channel profiles. It still uses its own overview column, group type, channel value and widget-order names, while the Eccentricity, AbsoluteShaftVibration and DistStat profiles are moving to one shared set. Because of this, SMax's measurement group and status widgets may sit in a different overview column or order than the others, or the file may stop building once the shared names are the only ones left. SMax should use the same layout and ordering as the other profiles, so the overview looks alike across device types.

The config-group builder in this profile creates a single WendyDavConfigGroup for the measurement with OverviewColumn.Second and GroupType.ColumnSpan2, then appends the run-up/down groups. MeasureChannel returns ChannelEnum.Combined. The status metadata builder registers four widgets: the two channel-OK flag widgets (COK1, COK2), an optional bypass widget, and the current-values field widget. Each gets its own GuiWidgetOrder member: CombinedChannel1Ok, CombinedChannel2Ok, CombinedBypass and CurrentValues.

The other profiles are being moved to a common vocabulary. Measurement groups go to OverviewColumn.Processing with GroupType.Measuring. The combined channel is ChannelEnum.ChannelComb. Channel-OK widgets use GuiWidgetOrder.CHANNELOK, bypass uses GLOBAL_FLAGS, and the values panel uses SCALAR. Each profile had coined its own names (Combined vs Comb, COK vs CHC_COK1 vs CombinedChannel1Ok), so the shared types probably collapse these into one set and drop the per-profile ones. If SMax stays as it is, it either fails to compile or lays out its overview differently from its siblings. The fix is to use the same shared members here. Adding aliases that map the old names onto the new ones would keep the duplication alive, and it would also keep the per-profile drift that caused this.

I keep the group's regex patterns, the I18N key "lblMeasurement", the MeasureChannel argument and the label keys ("lblCombinedChannel1Ok", "lblCombinedChannel2Ok", "lblProtection", "lblValues") unchanged, so the visible text stays the same. Only placement and ordering change. The column counts passed to SetUiWidget (1 for flags, 2 for values) also stay the same.

One edge case: COK1 and COK2 will both carry CHANNELOK, so their orders tie where they used to differ. Their relative position then probably depends on how the widget renderer breaks ties, most likely insertion order. That would keep COK1 ahead of COK2 because they are registered in that sequence. I need to check the sort is stable rather than assume it. The bypass widget is still added only when !BypassAffectsCok || !BypassAffectsCok2, and it gets GLOBAL_FLAGS the same as in AbsoluteShaftVibration and Eccentricity. The eighth argument changes from ColumnSpan2 to Measuring, so the group may lose its two-column span. I need to confirm how the overview lays out Measuring groups. DistStat and Eccentricity already use that combination, so matching them is the point.

While I'm in the file I'll drop the using directives that nothing references: CommonDeviceInterface.Connection, .Gui, .I18n, .Validation and WendyProfileModule.CustomizationTemplate. I keep CommonDeviceInterface.Profile because OverviewColumn and GroupType resolve through it. Before removing .Gui I have to make sure GuiWidgetOrder and the UIMetaData helpers resolve from another namespace, or the build breaks. The other profiles in this batch need the same renames. The run-up/down view model that feeds _runUpDownViewModel.ConfigGroups probably needs a look too, if it uses the old names.

A test should build the SMax profile and check four things. The first config group reports OverviewColumn.Processing and GroupType.Measuring. MeasureChannel returns ChannelEnum.ChannelComb. The generated metadata holds COK1 and COK2 at the CHANNELOK order, bypass at GLOBAL_FLAGS and CurrentValues at SCALAR. It should also check that the bypass widget appears when either bypass-affects flag is false and is absent when both are true.